The V7 editor code resolves `IxteMex.Api.Data.Common` and the related API namespaces by plain name. That stops working once another assembly defining the same namespaces is referenced alongside it. These files need to bind explicitly to the V7 API assembly so the project compiles unambiguously and keeps using the V7 types.

Right now this file imports `IxteMex.Api.Data.Common` and aliases `IEntity` to `IxteMex.Api.Data.Common.IEntity` through the global namespace. If the project also references another assembly exposing the same `IxteMex.Api.*` namespaces, probably another API version, those names become ambiguous or silently bind to the wrong type. Renaming the namespaces in either assembly would be far more invasive. Giving the V7 reference an extern alias and qualifying the usings with `IxteMexApiV7::` pins the binding without touching the types. That means declaring `extern alias IxteMexApiV7;` at the top, ahead of all usings, and prefixing both the namespace import and the `IEntity` alias.

The same treatment has to go everywhere in the editors that names `IxteMex.Api.*` types, including fully qualified casts, `EntityNotFoundException`, `OrderStatus.NEW`, and generated code. The project file must also assign the alias to the V7 reference; I still need to check that. One subtlety is that `IxteMex.Api.V7.*` and `IxteMex.Api.Extensions` are probably local to this project and stay under the global alias, so where needed both forms get imported. The check is a clean build with no ambiguity errors.